The plate section user control stops compiling once the shared WPF library model namespace is in scope alongside the view-controller namespace. The bare `PlateSection` name, and probably `ApplicationController`, no longer resolve to one type. The control should build again and keep binding to the view-controller plate section, both from its DataContext and from its constructor.

Right now the control refers to `PlateSection` unqualified in three places: the `mControllerPlateSection` field, the `as` cast in the DataContextChanged handler, and the parameter of the constructor overload. That works only while a single `PlateSection` is visible. This file needs the `GALRARIX.SoftMaxPro.CommonWpfLibraryModel` import, and that namespace probably brings in a type with the same name, so the compiler reports an ambiguity.

An alias for `PlateSection` would work, but I will spell out `SoftMaxPro.ViewController.PlateSection` at each of the three places. That makes the intent obvious and follows the qualification already used elsewhere. I will also add the `ApplicationController = SoftMaxPro.ApplicationController` alias that the other files are getting, so `ApplicationController.ApplicationController` keeps resolving the same way everywhere. The cast keeps its behaviour: a non-null DataContext of any other type still sets the field to null. A build is the main check. A test should confirm that the field is filled both when the DataContext is set to a view-controller plate section and when one is passed to the constructor.